Changing an option in the About DuoTab window does nothing lasting. The path-tip style, dock position, AutoSweeper handle style, maximum label length, tab colour sliders, icon theme and the AutoSweeper file patterns can all be edited, but the choices are not written to DuoTab's registry key. They are also mostly not applied to the running tab strip. After a restart everything falls back to the old values. Each change should be saved as it is made and take effect right away where it can. The dock position is the exception and only applies after AutoCAD restarts.

Today AboutTab_Load fills the controls from the registry. It opens the plug-in's key, reads the values and closes it. Nothing goes the other way: no handler on Pathtips, baseloc, ASHandle, MaxLabelLength, the four colour sliders, CurTheme or the AutoSweeper pattern boxes writes anything back. The window only displays settings. The rest of the add-in reads these same registry values at start-up, so edits are lost. The running strip (TP, ASHStyle, the C_R/C_G/C_B/C_W colour fields) also never sees them.

The obvious fix is one change handler per control that writes the value and pushes it into the live state. The trap is the load itself. AboutTab_Load first resets Pathtips to 0 and then sets each slider in turn, and every assignment raises SelectedIndexChanged or ValueChanged. Saving inside those events would overwrite values that have not been read yet. The colour sliders are worst here: one handler serves all four, so the Theme value would be written three times with only some channels filled in. I'll add a Loaded flag and set it in a second MyBase.Load handler declared after AboutTab_Load, which should run after it. Every new handler exits early until the flag is set. This is simpler than threading a suppression flag through AboutTab_Load, and it leaves that method alone. I still need to confirm that the two Load handlers really fire in declaration order.

A small SetOption helper opens the key writable, sets one value and closes it. It should use the same root and key name as the existing reads in this class. I want to check that carefully, because IniApp builds its path from UserRegistryProductRootKey and "AutoCAD DuoTab.dll". Writing to a different key than the one the add-in reads would reproduce the bug silently.

Per control, the plan is as follows:
- Pathtips writes PathTips and sets TP.PathTips.
- ASHandle writes AutoSweeperHandle and updates ASHStyle.
- MaxLabelLength writes MaxLabLength as an integer, sets TP.MaxLabLength and refreshes the tabs.
- The colour sliders update the four colour fields, store Theme as "R,G,B,W" and refresh.
- CurTheme writes themeico, calls IniThemeICO and refreshes.
- baseloc only writes BASESTLoc. The dock position needs a restart, so nothing live is touched.
- The AutoSweeper patterns live in editable ASTextbox controls inside SweeperPanel, so saving on each keystroke makes no sense. I'll collect them on FormClosed, drop empty entries, update ASFiles and store them as the multi-string AutoSweeper value, which is probably what AutoSweeperClass.GetASFile reads.
- FormClosed is also guarded by Loaded, so a form that never finished loading writes nothing.

The edge cases:
- MaxLabelLength.Value is likely a Decimal, so it needs CInt before it goes into the registry.
- CurTheme.SelectedItem could be Nothing if the list is empty. That needs a look.
- Pattern boxes cleared to empty strings must not be saved as blank entries.
- The theme string has to keep the comma-separated order that the readers parse.

The settings test opens an AboutTab, changes Pathtips, baseloc, ASHandle, the label-length options, a colour slider, the width and a sweeper pattern, then closes the window. It should check three things: the values land in the registry under the names the readers expect, the live state (TP, ASHStyle, the colour fields) changes at once, and after a restart the controls read the new values back. It should also pin down that simply opening and closing the window, without edits, leaves the stored settings unchanged. That is the case the Loaded guard exists for. IniApp's reset should then bring these values back to defaults.